When several weeks are checked and exported as weekly study guides, the export stops at the first week if no program is set up to open the written .hwp file. The weeks after it never get their documents. Every checked week should still get its own file.

Today the loop over list.CheckedIndices builds a Form1 for each checked week and calls make() on it directly. make() probably writes the .hwp and then tries to open it. On a machine where nothing is registered for .hwp, that open throws System.ComponentModel.Win32Exception. The exception leaves the loop, so the remaining weeks are skipped. The test helper Export already has to swallow that same Win32Exception when it calls button3_Click, which points to this as the failure on such machines.

I'll wrap each make() call in its own try and catch only Win32Exception. The file is already written by the time the open fails, and the next week then runs normally. Any other exception should still surface, so a broad catch is not what I want here. The wait cursor behaviour stays as it is. A test should check multiple weeks with no .hwp handler and expect one 주간학습안내_*.hwp per checked week, not just the first.